The axis-aligned box class can test overlap against other shapes, but it cannot say whether a straight segment between two points touches it. Callers such as line-of-sight checks, ray picking or border queries need that yes/no answer. A segment that only grazes an edge or corner should count as touching, and so should one that lies wholly inside the box.

The box already holds xmin, xmax, ymin and ymax, and it has a Draw method and an existing boolean test that ends in return true. Nothing on it handles a segment. I plan to use the slab method. I parametrise the segment as p0 plus t times (p1 minus p0), with t running from 0 to 1. For each axis I compute the t values where the segment meets the two bounding planes, swap them if they come out in reverse order, and narrow the range [tmin, tmax]. If that range ever becomes empty, the segment misses the box. This needs no allocation and no per-edge line tests, and clamping to 0 and 1 turns a ray test into a segment test.

The main edge case is a zero component in the direction. Dividing by it would give infinities or NaN, so when dx or dy is zero I only check whether p0 lies within that slab. The comparisons use strict inequalities, so touching a boundary counts as a hit. A degenerate segment where the two points are equal reduces to a point-in-box test. Tests should pin down crossing, missing, grazing a corner, lying fully inside, and axis-parallel segments both inside and outside a slab.